The two-day speed curve (Btn_Curve2 on the main window, with two consecutive days picked from the archived-data list) has no test covering how it treats the second day. Under the Acc times rule, the second day's log should be drawn only while the car keeps running past midnight, and blanked from the ignition's first OFF onward, while the first day stays fully drawn. Without a test pinning this down, a regression in that blanking, or a second day drawn in full, would go unnoticed.

The existing curve test builds an archived day for CRV-801 with `WithArchive`. The day has 60 km/h at 1500 RPM from 08:00 for 20 minutes, then 80 km/h at 2000 RPM. The test opens the single-day curve and checks pixels with an inline `blue` lambda. That lambda maps a second and a speed to a point in `Curve_Box`, taking the day's 86400 s across the width and 0 to 150 km/h down the height, then looks for a blue pixel in a small window. The 86400 is fixed inside the lambda, so it cannot serve a plot that spans two days.

I want a test for `Draw_Curve2` through the path a user takes. The user lists the car's archived days in `Form_Main`, selects both, and clicks `Btn_Curve2`. The interesting rule is the Acc one: the second day counts only while the engine runs on from the first day, up to the first ignition OFF. To exercise it, the first day has to be running at midnight. So `WithArchive` gains 50 km/h for the day's last 10 minutes. The single-day asserts still hold, because that stretch lies well away from 03:00 and from the 08:00 samples they probe.

I'll pull the pixel probe out into a shared helper that takes the box and the span in seconds, so both tests use it. With a 172800-second span, `sec` times the plot width grows large. Widening that product to Long costs nothing and keeps the mapping from overflowing on a wide box. The window of ±1 px horizontally and ±2 px vertically, and the colour thresholds, stay as they are.

The second day's log, 20240306, has 95 km/h at 2500 RPM for the first hour, then a minute of zero samples. Its trailing argument probably marks the ignition as off. After that it repeats 95 km/h from 08:00 for 20 minutes. The asserts then say three things. Blue appears at 95 km/h at 86400+1800, which is half an hour past midnight while the car still runs. No blue appears at 95 km/h at 86400+08:10, because that stretch comes after the first OFF and must be blanked even though the log has data there. The first day's 60 km/h at 08:10 is still drawn. Checking that the list holds exactly two items guards against selecting the wrong rows.

The setup has several parts. `Times_Rule` is set to "Acc". `TripsTypeName1` is set to "Trips P2", because the S edition hides `Btn_Curve2`. A `Car_DT` row for the car is added so that `CB_Car` offers it, and removed in a Finally block. `DataItems` is private, so I reach it by reflection. I also need to raise `OnGotFocus` on the list, probably so the main window takes note of the selection before the click. `MainJobTests` already has the binding flags and a `Raise` helper for this. I'll make both Friend instead of duplicating them. `Analysis_List` and `Times_Rule` are saved before the test and restored and saved afterwards, since the run touches them.

One thing still needs a look: whether `Form_Main` reads `Times_Rule` and the edition name at construction or later, because the settings have to be in place before the window is shown. I'll also check that `Application.OpenForms` holds only one `Draw_Curve2`, so that `Single()` does not trip on a leftover form from another test.